The managed wrapper layer calls internal helpers on Module1 through short, meaningless names such as ldx, ldy, lil and lig. Nobody can tell what a call does without tracing it. The goal is for every such call site to read as what it does, for example "convert acquisition state from XML" or "clear the color map list", with behaviour left unchanged.

Today AcquisitionStateExt.FromXml (both the extension and the static overload) forwards to Module1.ldx, and ToXml forwards to Module1.ldy. The native color map handle's release path calls Module1.lil before deleting its 16-byte block. Clear calls Module1.lig on the ColorMapList and then GC.KeepAlive. The code works, but the callee names say nothing about what they do. The helpers are shared across the whole wrapper assembly: pyramid image properties, allocation helpers, QuantMap teardown and so on. So a rename has to run across the whole project at once, or the build breaks.

My plan is to give each helper a name that describes its effect, such as AcquisitionStateFromXml, AcquisitionStateToXml, DestroyColorMapList and ClearColorMapList. Where the argument type already tells callers apart, I fold the helper into a typed Destroy or ToManaged overload, as other call sites do. I am not adding wrapper aliases, because they would keep the short names alive. Signatures, casts, the delete sizes and the KeepAlive calls stay as they are. I need to check that every other caller of these helpers is renamed too and that the new names don't collide with existing overloads. The existing tests should pass unchanged, along with an XML round-trip of AcquisitionState and a Clear/dispose run on the color map.